Importing customers from an Excel sheet that was made by our own export loses each customer's gender and birth date. The export writes these columns as the grid shows them, as the gender text and the birth date in dd/MM/yyyy form. The import skips those columns, so every imported row comes in with no gender and no birth date. An export followed by an import should bring back the same gender and birth date the customer had. Then the sheet can be used to move or restore records without re-entering these fields by hand.

The import reads the header row, matches each header name to a property of T through TypeDescriptor, and then for every data cell converts the value to that property's type. Any column whose property is missing or read-only is skipped. GioiTinhText and NgaySinhText are read-only display properties, so their cells are dropped. The writable GioiTinh (a nullable bool) and NgaySinh have no column of their own in the sheet.

I'll treat a read-only column whose name ends in "Text" as a view of the property with the same name minus "Text". For that source property I try each candidate value. For a nullable bool the candidates are true and false. For a date, the cell text parsed as dd/MM/yyyy. I set each candidate and keep the first one whose rendered text equals the cell's text. This reuses the entity's own formatting, so I never copy the gender wording into the import.

If nothing matches, FirstOrDefault returns null, so the source ends up null rather than keeping a wrong trial value. The "Text" suffix rule only applies when the property found is read-only and a source property exists, so ordinary writable columns behave as before. Empty cells skip this path. Parsing uses the current culture with a fixed format, which probably matches how NgaySinhText is built; that still needs a look. The customer round-trip test should set a gender and a birth date before saving, export and re-import, and assert that every saved row has GioiTinh true and NgaySinh equal to the entered date.